The star-chart paint handler changes shared state every time it runs. It rewrites the stored rotation into 360 minus itself on each paint, so the stars flip between two orientations whenever the form repaints, for example after resizing or uncovering the window. Repeated paints should draw the stars in the same positions every time.

Right now the paint code overwrites hoku(0, 0) with 360 - hoku(0, 0) before the star loop. It then adds that value to each star's angle in column 1 and folds the sum back below 360 with one subtraction. Because the rotation lives in the shared array, the second paint undoes the first and the third redoes it, so the picture alternates on every repaint. Paint handlers can run any number of times, so a paint should compute from the stored rotation without writing it back. Column 1 of row 0 is still scratch, and that is fine because it is rewritten for each star before use.

I'll drop the in-place write and compute 360 - hoku(0, 0) + hoku(F2tu, 1) inside the loop. That keeps the same single-paint result as the current first paint. A local variable would also work, but the inline form is just as clear. The fold still only handles sums below 720, and the 360 - rotation term itself is at most 360. That holds as long as the rotation set in Hokkyoku stays within 0 to 360 and the star angles stay below 360, which I should check. A test should paint twice in a row with the same rotation and assert that hoku(0, 0) is unchanged and the computed star positions are identical both times.